Two problems show up in exported books. An equation that refers to both "#1" and "#12" comes out wrong, because the "#1" replacement also eats the start of "#12"; "@n" cube marks have the same issue. Separately, a variable-check path on an on/off variable does not get its condition phrase and link. Both should export correctly.

The equation translator loops over the matched "#n" markers and calls string.Replace on the matched text. That swaps every occurrence at once, so "#1+#12" first becomes "Gold+Gold2" and the later "#12" match finds nothing left to replace. The cube-mark branch for "@n" does the same. I will switch both to Regex.Replace with a negative lookahead for a digit after the marker, so "#1" no longer touches "#12". I pass a lambda evaluator rather than a replacement string, which keeps a "$" in a variable name or phrase from being read as a group reference. The marker text is only "#" or "@" plus digits, so it probably needs no escaping.

In the variable-check path, the test for whether a phrase exists always calls NumConditionToPhrase, even for a non-numeric variable with an expression like "On". That likely yields an empty string, so no phrase or link is produced. I will call NumConditionToPhrase only when the variable is a UserVariable_Numercial, and BoolConditionToPhrase otherwise. The test adds variables up to V12 and sets "#1+#12" as a subject. It then checks for "Gold+V12" and for a hyperlinked "Enter (if Door is on move to paragraph 3)". It also ignores the numeric-equal phrase, so the boolean path cannot lean on it.